The rank page and the third-week activity page are identified by values in the local page-ID enum instead of the shared page ID set, so the two places can disagree. Those two pages should use the shared IDs, and the remaining local IDs should form a contiguous block from 7320006.

Today EGUIPageID holds twelve page IDs beyond those two, numbered 7320011 to 7320023, plus ThirdAnniversaryActivity at 7320010 and RankPage at 7320021. UIThirdWeekActivityPage sets its PageID from ThirdAnniversaryActivity in Creator and opens the rank page through RankPage in three places, each behind the EFOT_RANK function check. I drop both members and point those call sites at UIPageIDs.PAGE_ID_THIRD_WEEK_ACTIVITY and UIPageIDs.PAGE_ID_RANK. That way each page has one ID, rather than keeping enum aliases that could drift. I then renumber the remaining twelve members, NormalDungeonEnterConfirm through AdventureEnter, as 7320006 to 7320017, probably to line up with how pages are registered elsewhere.

Renumbering is the risky part. 7320010 stops meaning the anniversary page and now means ConvertShop, and 7320011 to 7320017 all shift the same way. Any config table, registration map or stored number still using the old values would silently open the wrong page. I still need to check those, along with every other EGUIPageID.RankPage or ThirdAnniversaryActivity reference, which will not compile until moved. A test should open each enum page and both migrated pages and check the right one appears, and confirm no ID is shared between the enum and UIPageIDs.